The generated Rewired interop wrappers, including the nested enumerator in this file, no longer build against the current Il2CppInterop runtime. Each wrapper calls `il2cpp_runtime_invoke` and passes its exception slot as `ref`, which does not match how the runtime call now takes that argument. Every wrapped member therefore fails to compile: Dispose, MoveNext, Reset, both Current getters, CallNativeVoid and GetEnumerator. The wrappers should build again and behave as before. A native exception must still come back as a managed exception, and results must still be read only after that check.

Every wrapper method in this enumerator works the same way. It declares a local `IntPtr a = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array, and `ref a`. It then calls `Il2CppException.RaiseExceptionIfNecessary(a)` before it touches any returned pointer. MoveNext unboxes a bool. The generic Current copies the struct out of its box. The non-generic Current keeps the boxed object. GetEnumerator maps a zero pointer to null and otherwise wraps it. Only the `ref` keyword is the problem. Everything else in these bodies is fine.

The cause is probably that the runtime binding now declares the exception parameter as `out IntPtr`. Before I rely on that I need to check the declaration in the interop assembly the project links against. The sibling wrappers elsewhere in Rewired, such as ControllerMapWithAxes and PlatformInputManagerProxy, need the same switch from `ref` to `out`. That fits a change in the callee's signature rather than a local mistake. C# does not let `ref` and `out` substitute for each other at a call site, so every caller breaks at once.

I could add a `ref`-taking overload in the binding, or wrap the call in a helper, so the generated code stays as it is. I would rather fix the call sites. `out` states the real contract: the native side always writes the exception slot, zero on success and the exception object on failure. A second overload would keep two spellings of one P/Invoke alive for no gain. The edit at each call site is a single keyword, so the blast radius is small and easy to review.

I will keep the `default(IntPtr)` initialisation of `a`. With `out` it is redundant, because the callee must assign the slot. It is harmless, though, and keeps these bodies matching the other generated files. The ordering stays untouched on purpose. `RaiseExceptionIfNecessary` still runs before MoveNext unboxes its result and before either Current getter reads the box, because a failed call leaves no valid box to read. The void methods (Dispose, Reset, CallNativeVoid) ignore the returned pointer, as they already do. The methods still pass a null argument array because none of them takes parameters.

Beyond this file, every other generated caller of `il2cpp_runtime_invoke` in the project needs the same change, or the build stays broken. That covers calls through `il2cpp_object_get_virtual_method` and constructor calls. A project-wide search for `ref` passed as the final argument of that call is the way to be sure. Some files name the slot `intPtr` and some `obj`, so I will search by the call, not by the variable name.

For tests, the first bar is that the assembly compiles. Behaviour should also be pinned. MoveNext should return true while elements remain and false at the end. An exception thrown inside a native method should surface as a managed exception from the wrapper and not be swallowed. The generic Current should return a copy that does not change when the native enumerator advances. GetEnumerator should return null for a zero pointer and a usable wrapper otherwise.